When a car is taken out of the race, its root and every child object are moved to the "did not finish" layer. The layer index is worked out from waypointscharged.dnfLayer again for every transform. That repetition should go, so the index is found once and applied to all of them, with no change in behaviour.

In IRDSCarControllerAI, the method that drops a car from the race first takes it off each opponent's OpponentsVar list. It then sets gameObject.layer to Mathf.RoundToInt(Mathf.Log(waypointscharged.dnfLayer.value, 2)). After that it loops over GetComponentsInChildren<Transform>() and evaluates the same expression for each child. The mask does not change during the loop, so recomputing it per transform is wasted work and clutters the code. I'll put the index in a local int dnfLayer once and assign it to the root and in the loop. Keeping the Log-based conversion as it is preserves current results exactly, including whatever happens if the mask holds more than one bit, because rounding works the same way.

GetComponentsInChildren includes the root's own Transform, so the root gets the layer twice. That is harmless and I'm leaving it alone. A test should check that after a car is dropped, the root and every descendant sit on the layer that dnfLayer's single bit selects.